The serial-port settings code does not work with the shared database helper that the SQLite databases now go through. Its statements that take no parameters still pass an explicit null where a parameter list goes. Saving serial-port settings and marking the last-used protocol version should keep working as before: the same SQL, issued cleanly through the new helper, with the project building again.

In this DAL, every call to ExcuteNonQuery that has no parameters passes null as the second argument. That covers the delete that runs before the insert in the insert path, and both FinallyTag updates (the reset to 0, then setting 1 for SystemInfo.Instance.ProtocolVersion). SQLiteHelper now hands out a DbHelper from Ms.Common.DBHelper. That helper's ExcuteNonQuery probably takes its parameters as a params array, or has overloads where a bare null is ambiguous. Either the call no longer compiles, or a null array reaches code that may iterate over it. I still need to check which.

I could write (SQLiteParameter[])null to pick the overload, but that only keeps the noise. Calling with just the SQL is clearer and matches how the parameterised calls elsewhere pass their arguments. The same change already appears in other callers, such as the Common-table setup, so the remaining callers across the project need the same sweep. Behaviour should not change. The SQL strings stay the same, and the missing transaction around delete-then-insert and around the two FinallyTag updates stays as it is. A test should pin two things: that inserting for a protocol version replaces that version's row, and that after the tag update exactly one row, the current version's, has FinallyTag=1.